The launcher's on-screen text dump lists only NGUI labels. It misses text drawn by 2D Toolkit text meshes, and the battle scene and its result steps probably show such text. That text should appear in the dump, in hierarchy order, so that tests and users can read it.

ScreenText walks the hierarchy recursively through AppendLabels. For each transform it reads a UILabel, and if the label's text is non-empty it appends the transform's name, a colon, and the text with newlines replaced by " / ". Then it recurses into the children. Any text rendered through tk2dTextMesh is invisible to this walk. The new battle scene and its result windows probably use those meshes, so the battle tests would not see that text.

The smallest fix is to check each transform for a tk2dTextMesh in the same place and in the same way: skip it when empty, and otherwise emit a "name: text" line. That keeps the hierarchy order and the existing label output unchanged. I do not plan a separate pass or a shared base type, because the two components are unrelated. I keep the text mesh output as it is, without the " / " newline replacement. I also update the summary comment. A test should assert that a text mesh's line appears, and that an empty mesh adds nothing.